Model equality in the NSX Policy bindings ignores extra JSON fields. Two instances deserialized from identical JSON, unknown properties included, compare unequal, and their hash codes differ. They should compare equal whenever their additional properties hold the same content, so that dictionary lookups and deduplication behave as expected.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`. That is a reference check on whatever object the getter returns. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also identity-based. So two models with the same extra fields are never equal unless they share one instance. The comment in the hash code notes that reading `AdditionalProperties` can build and cache an expando as a side effect, so that property is a poor basis for value comparison. I'll compare the underlying `_jsonExtensionData` directly with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality that matches JSON content and keeps the hash consistent with `Equals`.

The existing `AdditionalProperties != null` guard stays in the hash code, so the getter is still read there. Null extension data on both sides should count as equal; whether the comparer's `GetHashCode` accepts null probably deserves a check. The same edit applies to every model class. A test should deserialize the same JSON with unknown fields twice and assert that both `Equals` and the hash codes agree. It should also assert that differing extra values make `Equals` return false.